In the homonym exercise class (C1DevoirHomonym), the encoded value stored in reponseOkCoder for the second answer is produced with the wrong transform. A second DES encryptor is built from its own key, but the earlier encryptor is the one used. The stored correct-answer value therefore does not match what the second key should produce, so answers may be checked or displayed wrongly. The same slip appears in four places in this class. Each of these blocks should encode with the transform it just configured.

In each of the four blocks, the code sets DES1.Key and DES1.IV to cle1, creates chiffre1 from DES1.CreateEncryptor(), and then calls chiffre.TransformFinalBlock on buffer1. The result goes into buffer, is Base64-encoded, and is stored in reponseOkCoder. So chiffre1 is built and never used. The bytes come from the earlier transform, chiffre, which is probably keyed differently, so reponseOkCoder does not hold what the code and its comment intend. This is a copy-paste slip in which the suffix on the variable name was not updated.

The fix is to call chiffre1.TransformFinalBlock in all four places. Simply deleting chiffre1 and keeping chiffre would go against the evident intent, since DES1 is set up with cle1 specifically for this value. The same pattern (a second encryptor created and then ignored) shows up in other exercise classes too, so those need the matching correction. While I'm in this file, I'll check whether any other block reuses the first transform. One thing to watch: whoever reads reponseOkCoder downstream may have been matched to the wrong output, so I need to confirm the consumer expects encryption under cle1. Reusing chiffre after an earlier TransformFinalBlock may also have depended on that transform being reusable, and the fix removes that dependency.

A test should encrypt a known answer string with DES using cle1 as both key and IV, then Base64-encode it. It should assert that reponseOkCoder equals that value for each of the four code paths. It should also check that the result differs from encrypting with the first key.